The SMS settings currently expect the gateway URL to contain the full send endpoint path. The setting should hold only the gateway's base address, with the send path supplied by the sending code. This keeps the configuration simpler and less error-prone. The send-SMS test should reflect the new format.

The sendsms test reads the "sms" config through ConfigHelper.XmlConfigGet<SmsConfigInfo> and saves the original Url, UserName and Password. It then points the config at a local Listener that returns a code 0 "ok" JSON body, setting Url to the listener address plus "sms/send". So today the whole endpoint is probably stored in sms.Url and posted to as is. Once the sender builds the send path itself, the test has to supply only the base, gateway.Url + "sms". Otherwise the path would be doubled.

The main edge case is how the base and the send path are joined. A base with or without a trailing slash should not produce a double slash or a missing one, so the joining code needs a look. Any existing config files that still hold the full send URL probably need to be updated as well. I also need to check whether Listener answers on any path or only on a matching one. The test should confirm that posting to /api/tool/sendsms with a mobile number and the code template reaches the gateway and returns success. The config values should still be restored afterwards from the saved tuple.